When saving on the partner tab of the profile screen fails, for example because the server cannot be reached, nothing tells the user. The profile form and answers tab already show an alert on a failed save. The partner tab should do the same, so users know their data was not saved.

The existing test points TORTEZA_SERVER at an address where nothing answers. It then loops over the profile's tab buttons, clicks each one, finds that tab's form (DateForm1 or DateForm2) and clicks the ContentButton wrapping its imgButton1. After each click it waits for the next AlertArguments. Only CbtnTabButton1 and CbtnTabButton2 are in the loop, so the partner tab's save path is never exercised. That path probably refreshes the current user through MenuViewModel2 on success and does nothing at all on failure. I plan to add an else branch there that calls BaseViewModel.Navigation.MessageBox with the "Сохранение" title and the "данные не сохранены" text, so the failure is reported the same way the other tabs report it.

On the test side, I add CbtnTabButton3 to the loop. The image lookup grows from a two-way choice to a three-way one, selecting TestApp.Find<DateForm3>(profile).imgButton1 for the third tab. I'm reusing the existing loop rather than writing a separate test, because the setup, the environment variable and its cleanup, and the wait for the alert stay identical for every tab. The test should fix that each tab, the partner one included, produces an alert when the save fails.